Marker icons on the seek bar never update their label: asking a placed icon to show a value, such as a "2x" speed, leaves its text unchanged. The icon placer also still uses the old size enum and older method names, while the mark icon data and the icon container now describe an icon by its side type and look it up through a GetIcon call. The placer should fill the label from the icon's label format and use the same vocabulary as the icon data, so callers can place, label and remove marker icons consistently.

Today SetMarkLabel has an empty body, so any caller that wants an icon to show its value gets nothing. The placer keeps a wrapper per placed icon in markIcons, with the GameObject attached, and GetIcon(go) finds it. That gives me the icon's labelFormat, so setting the label means taking the icon's second child, getting its Text and writing string.Format(labelFormat, obj). Going through the stored wrapper instead of asking the container again keeps the label tied to the icon as actually placed.

The icon data now uses MarkIcon.SideType, with Flat as one value, in place of the old type, and the container exposes GetIcon(MarkType, SideType). So the placement method should take a SideType that defaults to Flat, and I am renaming it to PlaceMarkerIcon, with RemoveMarkFromSeekbar becoming RemoveMarkerIcon, so the pair reads clearly. The comment that names the removal method needs the new name. The wrapper is made with Clone in place of ToWrapper, which probably means MarkIcon has to provide that method. Every caller of the old names needs updating.

Some edges are unsolved. SetMarkLabel assumes the GameObject was placed by this placer, has a Text on child index 1, and has a non-null labelFormat. If GetIcon returns null, or the format is missing, the call throws, just as the remove path already throws for an unknown object. A test should place an icon with a known labelFormat such as "{0}x", call SetMarkLabel with a value and check the child text. It should also check that placement with the default side type resolves an icon and that removal still finds the wrapper.